The roadkill job test can crash with a parse error instead of failing or passing cleanly. This happens when the first "At the vehicle with " line in the output is not followed by a digit and " parts". The test should find the real arrival line, so that a wrong part count shows up as a clear assertion failure.

Today the test locates the arrival with a plain IndexOf on "At the vehicle with ". It then runs an anchored regex, ^At the vehicle with (\d) parts, on the text from that point. If the first occurrence of the prefix is followed by anything else, such as other wording or no digit, the match fails. Groups[1].Value is then empty and int.Parse throws. The test dies with a format exception and never gives a meaningful message. The two-step lookup also depends on the first prefix hit being the line we want.

I'll make the full pattern the search itself, with Regex.Match over the whole output. Its Success drives the "did not reach the vehicle" assertion, and its Index bounds the count of earlier "Repair at ... replaced the vehicle's" lines. That keeps the same five-part check: parts present at arrival plus repairs before it. The pattern still captures a single digit, which is enough for counts up to five. The repair and fifth-by-fifth assertions after it stay as they are.